Two parts of the actor motor depend on frame rate, and one of them is simply wrong. When there is no animation, as after death, a turn tips the body about its right axis when it should yaw about its up axis, and the turn speed changes with frame rate. Sprinting also cancels stamina recovery one frame's worth at a time. The stat code now recovers stamina per second and lets a cost equal to what is left be paid. The sprint has to match that, so a sprint runs stamina down to zero and then ends, and the turn stays correct at any frame rate.

In the sprint branch, each frame checks Stats.Stamina <= Stats.StaminaRecoveryRate + Stats.SprintCost. If the check passes, Sprinting is cleared. Otherwise ExpendStamina is charged that same sum with increment false, so the regeneration added in Update is taken back. Update now adds StaminaRecoveryRate * Time.deltaTime, so the amount taken back must be scaled the same way. If it isn't, sprinting drains far too much. ExpendStamina also now pays a cost equal to Stamina instead of ignoring it. So my end test becomes a strict less-than: a step that exactly matches what is left is paid and brings stamina to zero, and the sprint ends on the next frame. SprintCost itself is still charged as a flat amount each step. I leave that as it is.

For the non-animated turn, the code passes -transform.right to Rotate. That vector is in world space, but Rotate reads it in self space by default, and turning about the right axis pitches the body in any case. Vector3.up in self space gives a clean yaw. Multiplying by Time.deltaTime makes BaseSpeed * NonAnimatedSpeedMult a rate per second. Tests should check two things. First, a dead player held at Rotate(1) for one simulated second keeps x at 0 and has yawed by the expected amount. Second, a sprint lands on zero stamina, stops, and then recovers StaminaRecoveryRate over the following second.